Session properties are read and written by bare numeric index (0 through 4) across several scenes: game creation, the lobby, scenario selection and end-of-game handling. Nothing ties a number to its meaning, so a mismatch between writer and reader is easy to make and hard to notice. Each slot should have one shared, named meaning used everywhere.

Today GameCreateScene fills a NetworkSessionProperties object by writing gameVersion to slot 0, gameType to 1, gameDifficulty to 2, GameScenario to 3 and gameControls to 4. The lobby reads slots 1 to 4 back by the same numbers. UpdateScenario polls slot 3 every frame. The scenario picker and the end-of-game path both write slot 3. A comment in the lobby already warns that its indices must agree with UpdateScenario, which shows how fragile this is. I want one set of named indices, such as NumProp.GameScenario, and every access site should use them.

I'm choosing named constants over per-scene local consts or a wrapper class. Constants keep the indexer syntax the session properties already take, and the stored values and slot positions stay exactly as they are, so peers still agree. I have to update every file that touches these slots in the same change, and probably grep for any remaining literal indices. The lobby comment that cites "index 3" should probably be reworded too. A test should check that a created session round-trips type, difficulty, scenario and controls into GameInfo, and that a scenario change written to its slot is picked up by UpdateScenario.